The constructors of SectionChapterWriter and TableChapterWriter take their DAISY package argument under the unclear name `rp`. It is hard to tell what the argument is from its signature or from tooling hints. Give it a descriptive name in both chapter writers, with no change in behaviour.

Both SectionChapterWriter and TableChapterWriter accept an IDaisyPackage as their last constructor argument, called `rp`. They store it in the private `packager` field. `rp` says nothing about what the object is, and the two writers share the same constructor shape, so I rename it to `package` in both. That matches the type, and the name shows up in IntelliSense. I leave the `packager` field alone because it is private and the rename is only about the public signature. The cost of keeping `packager` is that the field and the parameter now differ by a single letter.

The parameter is positional, so callers that pass arguments in order are unaffected. Any caller that uses the named-argument form `rp:` would break at compile time. That is worth a quick search, though probably nobody does it. Behaviour does not change: `Div` and `TableId` are still set the same way. So no new test is needed, and existing tests that build these writers only have to keep compiling and passing.